The tag settings form opens Outlook's folder picker by working with the Outlook COM objects itself. It gets the add-in, opens the MAPI namespace and releases the COM objects by hand. The new bulk folder tagging control needs the same picker. The folder dialog should be available in one shared form so that both screens use it the same way and neither handles the COM objects directly.

Right now `simpleButtonChooseFolder_Click` fetches the current `AddinModule`, calls `GetNamespace("MAPI")` and `PickFolder()`, and then releases the folder and the namespace in its `finally` block next to `Raise(MoveToFolderDialogClosed)`. The bulk tagging control needs this same dialog. It also needs the folder the active explorer shows, so it can pre-tick that folder in its tree. Copying the COM handling into a second place would repeat the release code, and that code is easy to get wrong. I'll move it into a small static helper that returns an `OutlookFolderInfo` holding the store ID, entry ID and name, and that releases the COM objects before it returns.

That is why the form drops its Outlook interop alias and imports `Dorsaren.Inf` instead. Its click handler becomes a single `Pick()` call that still returns null on cancel. The `finally` block keeps the `MoveToFolderDialogClosed` raise. I still need to check what the loop over `selectedSettings` reads from the folder. It probably only needs the IDs and the name, but if it touches any other property, that property won't exist on the info object. A test should check that cancel gives null and leaves the settings unchanged, and that a picked folder's IDs and name reach every selected `TagSettings`.